Syncing a tree with its online counterpart can't be built on the current record classes. People, facts, relationships, sources, citations, media files, web links and places expose many fields read-only. Several pieces of information the sync needs are missing: a media file's hash and whether it sits in the tree's media folder, a place's usage count, a tag's name, a citation link's external ID, and what a media link points to. The records also can't be handed to the shared family code that expects its own person, fact and relationship shapes. The records should be fully readable and writable for sync and usable directly by that shared code.

Today the record classes are thin read views over the row data. DbPerson can set PreferredRelationshipId but has no object-level PreferredRelationship, and PreferredMediaFileCrop only builds a CropRect from columns 11 to 18 when column 13 is non-null. DbFact's FactTypeId, DbMasterSource's PID, SourceType and TemplateData, and DbWebLink's Url are get-only. DbMediaFile has no PID or hash, DbSourceLink has no external ID, DbTag has no name, and DbMediaLink only knows its MediaFileID. A sync that writes remote changes back has nowhere to put them.

The shared code speaks IPerson, IFact, IFactType and IRelationship, and the person manager is about to return records cast straight to IPerson. So I'd rather have the records implement those interfaces than wrap them in adapters. I'll implement them explicitly because the names collide. DbPerson.Sex is a string while IPerson.Sex is the Sex enum, translated through FTM.Shared.Utils.TranslateSex. ID types differ too, and DbFactType's Name becomes IFactType.Label. GetRelationships filters out private relationships unless includePrivate is set. GetParents drops child links whose Relationship is null. IFact.Date is null for an empty date string, and IFact.Place wraps the place name.

For writing, I'll turn the read-only members into get/set pairs over the same column indexes. The crop setter writes all eight columns: a null crop clears them all, and a non-CropRect shape fills X, Y, Width and Height but leaves image size, hash and name null. TemplateData's setter joins the object[] with the unit-separator character the getter splits on. I'll note that a field value containing that character won't round-trip. A sync project carries template data as XML, so I'll add static serialize/deserialize helpers around an XmlSerializer of string[]. A null value serializes as an empty array, while an empty string deserializes to null, so null and empty don't map back identically.

DbMediaFile will get a hash service that MD5s the file and stores lowercase hex without dashes in column 12, then saves. FileHash returns an empty string when unset. IsInMediaDirectory compares full paths and appends a directory separator so a sibling folder sharing the prefix doesn't count. DbPlace.ReferenceCount counts Fact rows with that PlaceID. DbMediaLink.LinkedDataObject loads from the first schema table whose LinkTableID matches, and First throws if none does. DbFact gains AssociatedRelationships (empty unless it hangs off a relationship), GetSourceLink and Remove(source). DbRelationship gains Remove(childRelationship).

Notes, CreateNote and WebLinks move to owner interfaces, so I'm dropping the per-class definitions on DbPerson, DbFact and DbSource. I still need to check that the shared base provides them so the interfaces stay satisfied. IDbPerson and IDbFact must declare the new setters and PreferredRelationship. I also need to confirm whether the "Hash"/"ImageWidth" members I read off CropRect exist as I expect, and whether MyFamily.Shared.Place accepts a PlaceName.

Tests should pin down several things:
- setting and reading back a crop, including clearing it with null;
- TemplateData set/get and the XML helpers, including the null and empty cases;
- IsInMediaDirectory for a file in a sibling folder whose name starts with the media folder's;
- the stored hash format after EnableCalculation;
- GetRelationships with and without private relationships;
- AssociatedRelationships being empty for a person's fact;
- ReferenceCount after adding facts at a place.